In FishAttackAI, the private method that tallies kills is named `Checking`, which says nothing about its job. It only counts AttackedFish kills in certain levels. Give it a name that states what it does, so the kill-handling flow is easier to follow and safer to maintain.

When the attack resolves, the code calls `Checking()` just before destroying `BeforeDetrackTransform` and the `FishAttackAI` component. The comment there says Destroy is deferred to the end of the frame, so the method keeps running after those calls. `Checking` looks at `LevNO` and `Name`. When the level is 2 and the name is "AttackedFish", it increments `LevHandling.CounterOfHuman_TopWater`. The doc comment says the same applies in levels 5, 8 and 11. The name hides all of this. I am renaming it to `CountAttackedFishKill`, which matches the doc comment, in the same pass as `Cal` and `Sum` elsewhere.

This is a rename only. Behaviour, the level conditions and the call order stay exactly as they are. The method is private, so only the one call site inside this class needs to change. It is not invoked by string, so nothing else needs updating. A regression check should confirm that the counters still increment once per AttackedFish kill in those levels.